The runtime scene report gets mesh memory added wrong for every scene after the first. It measures each later load against the baseline taken before the very first load, not the memory in use just before that scene started. So a scene that loads after others is charged for their meshes too. Each scene's startup memory figures should reflect only what that load itself added.

In HandlePreLoadSceneAsync the baseline is captured only while _lastRecordedMeshValue is zero. After the first load stores a non-zero mesh value, it is never refreshed. In relative mode, later scenes then report current minus that first baseline. In the test, Trees loads after Rocks and shows pebbleSize + ownSize instead of just ownSize. The fix is to drop the zero check and refresh the baseline whenever _meshRecorder is valid. I could reset _lastRecordedMeshValue after each load instead, but removing the condition is simpler and does not depend on zero as a sentinel. A scene whose baseline really reads zero also stays correct.

Absolute mode currently uses AddToStat, which probably sums raw counter values when stats for the same scene are recorded more than once. Raw counters are totals, not deltas, so summing them means nothing. I'll switch those four stats to SetStat so each holds the values after the latest load, and fix the comments to match. The test should require Trees' StartupMeshMemoryAdded to equal ownSize. Rocks' row stays at pebbleSize and its MeshMemoryUsed still counts the shared mesh once. Lake keeps its load row with zero mesh used.